A report whose name has characters like '&', '#', '+' or spaces (for example "Sales R&D #1+2") does not export correctly through the zip renderer. The name, session id and format are placed into the export request's query string unchanged, so those characters alter or cut off the query. Such names need to reach the viewer handler intact, and the zipped entry should carry the real name. Also, a misspelled or wrong-case ZippedReportFormat such as "excel" currently renders nothing and returns quietly. It should fail loudly as a configuration error, the same way a missing entry does.

The export path builds its URI for the Reserved.ReportViewerWebControl.axd handler by plain string concatenation. It appends reportServerParameters["SessionID"], report.Name and zippedReportFormat directly. An '&' in a report name starts a new parameter, '#' turns the rest into a fragment, and '+' or a space may be read back as something else. I'll wrap each of those three values in Uri.EscapeDataString. That function percent-encodes every reserved character, which is what a query value needs, so the handler decodes back the exact original text. The LCIDs, Guid.Empty and the fixed literals don't need it. The existing comment claims the opposite of what the code will do, so it has to be rewritten. The other renderer that builds an ExecutionID URL concatenates report.Name the same way, so it gets the same treatment there. Whether its session id and Format should be escaped too still needs a look.

The dispatch switch on zippedReportFormat is case-sensitive. Its default branch returns false, which looks the same as a normal render that produced nothing. That hides typos in the DeviceInfo configuration. Lowercasing the value before matching would quietly accept "excel", but I'd rather keep the match strict and throw ConfigurationErrorsException with the bad value in the message. That fits how the missing-entry case just above it already reports problems. The comment needs updating to match.

For tests, the end-to-end zip test should use a name like "Sales R&D #1+2". It should check that the zip entry is named that plus ".csv" and that the handler echoes the full name back. That shows the whole name reached the handler. The format test should expect a throw for "excel" as well as for a missing entry, and confirm nothing is registered either way.